The UI tests for the commander's main form cover only a few ribbon commands. Creating a document from a template, importing a zip, exporting a branch (as a plain zip and in the older ESW form), showing and permanently deleting deleted entries, loading a new version, the version list, attachments, and checkout/checkin/discard have no tests at all. Regressions in these everyday features would go unnoticed. Answering the file dialog is also unreliable, because the dialog may be accepted before it has finished listing its folder. I want these workflows covered end to end against a fresh repository, with reliable dialog handling.

Right now the fixture opens the archive against a new repository and drives the ribbon through `TestEnvironment.ClickItem`. Modal dialogs are answered with `WithDialogs` and small answer actions: `Type` for text prompts, and a helper that puts a path into the file dialog's editable `ComboBox` and clicks its `AcceptButton`. That helper accepts the dialog as soon as the text is set. The dialog lists its folder on a thread of its own, so accepting that early is a race. The fix is to pump `Application.DoEvents` for 500 ms before clicking accept, so the listing can finish and the dialog takes the typed path. A fixed wait is crude, but I have nothing the dialog exposes to poll on, and every file-based test below depends on this helper.

The add-folder test also checks the empty-name case. It asserts that exactly two dialogs appeared and that the root then has two children, one of them being "Akten" from the step before. That count depends on the earlier step in the same test, and it never checks what the message says. I'll move the case into its own test on a clean repository, together with deleting while nothing is selected. There I can check the actual texts, "Kein Objekt selektiert!" and "Bitte geben Sie einen Namen", and that the root still holds only "Administration". To get "no selection", I clear the inner `TreeView`'s `SelectedNode`.

The other tests need a few shared helpers. `Content` downloads a document's work version into a fresh directory and reads it back, so each test can compare stored text directly. `Newest` returns the most recently written file in a folder, which lets me find what the version list put into the cache. `Yes` is a dialog answer that confirms, and `Click` presses a button by its caption in forms whose buttons have no useful field name.

Some cases need care. The version grid doesn't promise an order, so I pick the row by its "Comment" value rather than by position, and open the version that is not "zweite". Opening a file hands it to the desktop's opener, which doesn't exist under Mono. In the version list this shows as a message I confirm. In the attachment command it comes out as a `Win32Exception` wrapped in a `TargetInvocationException`, and I assert exactly that before checking the temp file, whose name is the attachment version id as eight hex digits. The checkout list fills itself asynchronously, and the template chooser's tree loads lazily. Both need `PumpUntil` before I touch them. Permanent deletion opens a nested confirmation inside the dialog, so that is a nested `WithDialogs`.

Everything else is expected to work without production changes. If a test fails, it points at a real defect in that command or at one of the expectations below, and I'll look at the command first. The export test assumes the zip entry is named "Projekt/Angebot.txt" and that the legacy output contains an `.ESW` entry with "SHORTDESC=Angebot". The checkout test assumes the local file is named "Bericht_" plus the object id plus ".txt" under `AppEngine.Environment.CheckoutDir`. These are my expectations for the current behaviour, and I still need to confirm them against those commands.

Each test should check outcomes in the repository, not just the UI. A template document should exist under the target with the new name and the template's content. An import should produce "Liste" and "Verträge", with "Miete" inside the folder. A new version should bring the version count to two and the new content. Deleting in the version list should leave only "zweite". Checkin should remove the local file and store "Stand 2". Discarding should unlock the document, remove the file and empty the checkout list.